The code in the drive root folder class, and in several other parts of the server, carries small bits of noise. Interpolated strings and string concatenations call .ToString() on values that get converted to text anyway. The GetItem overrides store the base result in a temporary, return it if it is non-null, and otherwise return null. That is just a roundabout way of returning the base result. I want this cleaned up so the intent reads directly and analyzers stop flagging it. Log and console output, and the lookup behaviour, must stay the same.

Both GetItem overrides in the root folder, the one taking a display name and the one taking a ShellItemId, call base.GetItem and put the result in tmp. They return tmp when it is non-null and return null otherwise. Either way the caller gets exactly what the base returned, so each body reduces to a single return of the base call. I considered dropping the overrides entirely, but they may exist as a hook for later logic, and one of them is protected. Keeping them as thin pass-throughs changes nothing for callers and leaves the signatures alone.

The other half is the logging in OnOperate, OnMenuInvoke and OnDragDropTarget. These interpolate e.Operation.ToString(), e.Command.ToString(), e.Type.ToString() and t.GetType().ToString(). Interpolation already converts each hole to its string form, so removing the explicit call yields the same text. One edge case matters: an explicit .ToString() on a null reference throws, while interpolation renders null as empty. For the enum-like values and GetType() that cannot arise. If e.Command were ever null, the cleanup would only make the log line more tolerant.

The same pattern appears elsewhere, so I apply it consistently. RegMode and the session id are concatenated with a string, the assembly name is already a string, and the managed thread id and the file-action item's ActionType and ActionState sit in interpolations. In the desktop-name helper, the variable is pre-initialised to string.Empty and then overwritten before it is ever read, so I declare it where it is assigned. The version line keeps its ToString call, which is harmless. A test should show that a few representative log and console lines produce identical text before and after. It should also show that GetItem still returns null for unknown names or ids and the base item for known ones.